The delegate types behind the NetTransportServer connect and disconnect events are misspelled as OnClientConnectedHanlder and OnClientDisconnectedHanlder. Their siblings are spelled "Handler". The typo leaks into every subscriber's code. The names should be spelled correctly and consistently across the server and the code that subscribes to these events.

NetTransportServer declares two public delegate types with the transposed "Hanlder" suffix. OnClientConnected is a custom event with lock-free add and remove accessors. Those accessors loop on Interlocked.CompareExchange over m_clientConnected and name the delegate type in several locals and casts. OnClientDisconnected is a plain event of the other misspelled type. In MixForward, the constructor subscribes with explicit delegate construction, new NetTransportServer.OnClientConnectedHanlder(...). That ties this caller to the typo too.

I'll rename both delegate types to "Handler" everywhere: the declarations, the m_clientConnected field, the event signatures, the locals and casts in both accessors, and the two subscriptions in MixForward. The accessor logic stays the same; only type names change. I'm not keeping an old-name alias, because a separate delegate type isn't convertible to the new one and would just be confusing. Other subscribers probably exist, so I'll grep the whole project for "Hanlder". The compiler check is the real test here, and the events should still fire as before.